When opening a data folder still in the old format, a damaged or truncated old file does not stop the migration. The error is swallowed, whatever rows were imported before the failure are committed, and the new-format database is left in place as if the import had worked. Because a `.manager` file now exists, the next start can treat that data as migrated and never read the old file again, so the user silently loses records. A failed import should make the open fail with the read error, leave no half-built database behind, and be retried in full on the next start.

Today migration runs while the Guid.Empty `.manager` database is absent. It has two import paths. The first walks the entity directories and imports each old-format file into a connection opened under the entity's guid. The second imports the remaining old files, but only when that guid's `.manager` file does not already exist. Both wrap the import in a transaction with an empty catch and then call Commit regardless. The comment even notes that rows inserted before a failure still get committed. Opening the connection creates the file under its final name, so a failure leaves a partial database that the existence check then treats as done.

Rolling back and rethrowing is not enough by itself, because the empty SQLite file would still sit under the final name. So I will import into a database named by a fresh Guid.NewGuid(). On failure I roll back, close the connection so the file can be deleted, delete it, and rethrow, so the caller gets the read error, probably FileCorruptedException. On success I commit and, after the connection is disposed, File.Move the temporary file onto the entity's or guid's `.manager` name. A file under the final name then always means a committed import, which matches what the existence check and the "written last" rule for the Guid.Empty file assume. I need to update the comment about retries to say this.

One edge case: File.Move throws if the destination exists. I still need to check how the entity loop handles a `.manager` file left by an earlier run that failed later on. A test should cut the entity file short and assert the open throws and leaves no `.manager` files. It should then repair that file, cut the businesses file short, and expect another throw. After restoring both files, the open should succeed with the customer and business name readable.